The linear index computed for a dynamic output or a dynamic operation item ignores the node's fixed outputs or fixed operations. Dynamic items then get indices that collide with the fixed ones. Per the documented example (3 fixed, lists of 2 and 4), item 1 of list 2 should be 10, but today it comes out lower.

In NodeHelper, the linear index for a list item starts from the item's index within its list. For outputs it adds the counts of all earlier output lists, from GetOutputList(i).Count for i below listIndex. For operations it does the same with GetOperationList. The comment above the output loop says dynamic outputs are counted after the fixed ones and gives 3 + 2 + 4 + 1 = 10. The code never adds the fixed count, so that example yields 7. Item 0 of the first list then lands on index 0, the same as the first fixed output. I'll add OwnerNode.FixedOutputCount and OwnerNode.FixedOperationCount before the loops, and update the operation comment to match.

The early return when listIndex < 0 leaves fixed items unchanged at their own index. Callers that made up for the missing offset, or that do the reverse mapping, still need a look. Tests should pin the documented example, item 0 of the first list equal to the fixed count, and the matching operation case.